Two tests each build their own second touch controller (PID_0002) by copying the seed's device lines with new instance ids and re-initialising the device manager. The copies already differ slightly. I want one shared way to plug in a second controller so these tests stay consistent.

This test reads the seed's device lines that contain "VID_1234&PID_0001". It rewrites them to PID_0002 with new instance ids, appends them to the state's devices file, then calls UnmanagedControler.exDevMgrInit. The other test does the same job differently. It filters on just "PID_0001", reads with File.ReadAllLines, and replaces "6&2B3C4D5E&0&" where this test replaces the shorter "6&2B3C4D5E". That drift is the problem: any new test would copy one variant or the other. So I'm putting it on TestMachine as AddSecondController, next to Lines and Dispose. That way the fake machine owns both its state files and the device-manager lifetime. I'm not keeping the logic in a per-test helper.

The helper takes the stricter VID_1234&PID_0001 filter and the longer "&0&" replacement. It materialises the lines with ToList before appending, so it never reads and writes the same file lazily. The helper calls exDevMgrInit itself, so both call sites drop their own call. The other test no longer needs its Unmanaged using, and this file's using probably needs a look too. Two things should still hold. The mouse-name test must still find PID_0002 on the second monitor through the digimon line it appends. The mouse-mapping test must still see both controllers after Install.